The guild war data variable IDs in the Enums class point to the wrong slots. Reads and writes of guild war status, guild member count, per-member guild war fields and the player's guild war participation flag hit the wrong data. The IDs need to match the current game data layout so guild war features read and store the right values again.

Today DataVarNameGlobal, DataVarNameGuild, DataVarNameGuildMember and DataVarNameInfoPlayer hold numeric IDs that are used as keys for data vars. GUILD_WAR_STATUS is 20731, GUILD_MEMBER_COUNT is 20721, the member fields run from 20701 to 20708, and USER_INFO_IS_GUILD_WAR_PARTICIPATION is 10290. These no longer match the IDs the data layout uses. The guild-related ones belong in the 227xx range and the player info flag belongs at 11290. Every lookup through these enums probably ends up on a missing or unrelated var.

The cleanest fix is to correct the values in place. I keep every enum member name and its order, so callers that go through the enum names pick up the new numbers with no edits. The guild values move by the same offset of 2000 and the player flag moves by 1000. The spacing within each group stays the same, so the member IDs stay consecutive from 22701 to 22708. I still need to check for places that use the raw numbers instead of the enums, and for persisted data or config keyed by the old IDs, since no other files change. A test should assert each enum's integer value, for example GUILD_MEMBER_AID equals 22701 and USER_INFO_IS_GUILD_WAR_PARTICIPATION equals 11290. That way a later renumbering breaks loudly instead of silently.